The office document converter treats any unrecognized source extension as plain text and quietly produces a PDF full of raw bytes or markup. Only TXT and RTF should take the raw-text path. Any other extension should fail with a clear "no direct converter" error, so users don't get garbage PDFs.

Right now the final else in the conversion branch catches everything that isn't handled earlier, except the HTML case that goes through RichMarkupParser. It reads the file as UTF-8 and passes it to RenderTextToPdf. The comment there admits it covers "TXT, RTF and any other extension". So a binary or unknown format gets decoded as text and rendered. The job reports success, but the PDF is meaningless.

I'll narrow the fallback to an explicit branch that matches ".txt" or ".rtf" and keeps the current raw-text behaviour. RTF control words still aren't interpreted, and the comment should still say so. The else then throws NotSupportedException with a Portuguese message naming the extension, matching the language used elsewhere. I still need to check how callers of this lambda surface exceptions, and whether ext is already lowercased before the comparison, since the pattern match is case-sensitive. Tests should confirm that .txt and .rtf still produce a PDF and that something like .xyz throws NotSupportedException.